The community posting test writes a play history where the rated and the unrated title both carry the current time. When entries are ordered or grouped by date, the outcome depends on how ties are broken. The test should use clearly separate dates so its result is deterministic.

The test writes History.log with three vbCr-separated entries. The first is the rated title at Now, the second is the unrated title also at Now, and the third is the rated title again at Now.AddDays(-1). Each Now is formatted to text separately, so the first two entries usually get the same timestamp. They can differ by a second if the clock ticks between them. Anything that sorts the history by date, or buckets it by day, then sees a tie or near-tie between Rated and Unrated. Which one comes first is left to the tie-breaking rules, or to luck with the clock. The test's expectations about which titles are picked up from the history probably rely on a clear order.

I will move the unrated entry to Now.AddDays(-2). That gives a strict order: Rated today, Rated yesterday, Unrated two days ago. Each entry also lands on a different calendar day, so both timestamp sorting and per-day grouping give one answer. I am keeping the .rat files and the rest of the test as they are. The test should pin down that the outcome no longer depends on same-timestamp ordering. I still need to check that its assertions expect the unrated title to be the oldest entry.